The project does not build because many source files import `SciHelperAccess` and `DSUtils` as if they were namespaces. Their helper members need to be callable unqualified, as the existing code expects, so these files compile again.

Right now this file and many others write `using Elrevia.Together.OpenAPI3.SCI.SciHelperAccess;`, and some also write `using Elrevia.Together.DesignModel.DSModel.DSUtils;`. Both `SciHelperAccess` and `DSUtils` are probably static classes, not namespaces. C# rejects a plain using directive that points at a type, so compilation fails, and every unqualified call to their helpers fails to resolve. The fix is to turn each of these into a `using static` directive, which brings the static members into scope.

The other option is to qualify every call with the class name. That means many edits in method bodies, while the bodies are already written for unqualified access. I keep the surrounding imports and the trailing `//SciHelper` comment as they are. Every file with these directives needs the same edit, including ones I have not opened yet. The risk is that a static member of one imported class has the same name as a static member of another, which would make a call ambiguous. I still need to check for that. A full build should pass without CS0138 errors or ambiguity errors.